The web UI has fallen out of step with the Model enums. Several members it uses no longer exist, or now go by other names. Examples are the "no sort column" value of FolderColumn and the plain user-folder value of FolderType. The project has to build again against the current Model, and sorting, "remove sort" and well-known-folder detection must keep working as before.

This folder-view class relies on a sentinel FolderColumn value that means "no sort." It only adds the "sort" and "order" parameters when the column differs from that value. RemoveSort resets to it, the sort info's IsEmpty tests for it, and it is the fallback when parsing the stored column throws ArgumentException. The class uses FolderColumn.Undefined for this, but the Model now calls the sentinel None. IsWellKnownFolder compares against FolderType.Custom, whose counterpart appears to be FolderType.Folder now. I should confirm in the Model that Folder really means a plain user folder. If it were a broader value, IsWellKnownFolder would silently flip meaning.

I'm mapping each name one-for-one rather than adding casts or integer comparisons. That keeps the intent readable and lets the compiler catch mismatches. The same kind of renames hit other UI files, such as the remove-sort toolbar check that should now compare against FolderColumn.None. The column name goes out through ToString into the "sort" parameter, and the stored column is read back inside a try that catches ArgumentException. So an old value such as "Undefined" probably falls back to None there. I still need to check where that input comes from. A test should pin down three things: after RemoveSort, SortColumn is None and no "sort" parameter remains; a sort info with page below 1 and column None counts as empty; and IsWellKnownFolder returns false for an ordinary folder.